When a cashier enters a manual approval code together with a credit term, the verification step treats the code as an amount and overwrites the purchase total. The purchase amount should stay unchanged, and the code should reach the terminal as the approval code.

Today UpdateTransactionRequest changes lastRequest in place. For a VerificationType.AuthCode entry it runs the value through VerificationService.ParseDecimal and stores the result in AmountBreakdown.TotalAmount. So an approval code like "123456" replaces a 12.34 purchase with a huge amount, and the code itself never reaches the terminal. The fix is to leave the amount alone and carry the code as the voice authorization code in lastRequest.AdditionalData, keyed by AdditionalDataString.VoiceAuthCode. AdditionalData may be null, so I create the list if needed. I insert the code at index 0 rather than appending, because the code should come first in AdditionalData. The method's summary comment must change to match.

The test covers a purchase of 12.34 verified with the regular verifications plus an AuthCode of "123456". It checks that the result is Approved, that the total is still 12.34, and that AUTH_CODE with "123456" appears in the result's AdditionalData. The last check probably depends on the simulator echoing the voice code back under that key, which I still need to confirm.